The label editor (Etiquettes) does not build: the arrow button and the preview's paint handler call members of the label's arrow and background objects that no longer exist under those names. The arrow button should still apply a simple arrow, and the preview should still paint the label's inner fill under its text and border.

Today Button5_Click calls mEtiquette.Fleche.SetFleche(), and PApercu_Paint fills the preview through mEtiquette.Back.Back.DrawRectangle before drawing the text and then Back.Bord. Both are stale member names. The arrow type probably offers SetFlecheSimple as its plain-arrow setter now, and the background object names its fill Interieur next to Bord. The other editors being filled in at the same time use the same background model (BackManquant.Bord, Draw with a GraphicsPath), so the fix is to point this form at the current members. I do not want to add compatibility shims on those classes.

The paint order stays as it is: fill, then text, then border, so the frame stays on top. The 10-pixel inset rectangle is built identically for the fill and the border. I should still check that SetFlecheSimple takes no arguments, that Interieur exposes DrawRectangle(Graphics, Rectangle) like Bord does, and whether anything else still calls SetFleche or Back.Back. A test should confirm that the form compiles, that the arrow button gives a plain arrow, and that the preview shows the fill beneath the text with the border drawn over it.